The announcement window's video banner stays still and doesn't loop, so each page's clip never plays properly. Clicking the push link inside the window also does nothing. The banner should play and repeat, and the link should open in the user's default browser.

At the moment the AnnouncementWindow constructor only sets ViewModel and DataContext and calls InitializeComponent. Nothing in code-behind starts the VideoBanner media element, so the clip never plays, and nothing restarts it when it ends. The push link is a hyperlink inside a FluentWindow rather than a navigation host. A RequestNavigate raised there has no frame to handle it, so clicking does nothing. I start playback right after InitializeComponent. The comment says the banner plays each page's clip as the page changes, which probably depends on the source binding in the XAML, and that still needs a look. On MediaEnded I set Position back to TimeSpan.Zero and call Play again so the clip loops. For the link, I open e.Uri.AbsoluteUri through Process.Start with UseShellExecute set to true, which hands it to the default browser, and I set e.Handled.

The XAML has to hook up OnVideoBannerEnded and OnPushLinkRequestNavigate, and the media element probably needs a manual load behaviour so that calling Play has an effect. A media element and shell launch are hard to pin down in a unit test, so I would check looping and link opening by hand.